Files in the US_AI GUI module still carry `using` directives for namespaces they no longer use, such as editor, print, painter, template and PinkieControls namespaces. These tie the files to unrelated assemblies and clutter them. The imports should come down to what each file really uses, with behaviour and the build unchanged.

This file imports jalmeBex.Print, jalmeBex.Emr.EditorModule, jalmeBex.Base.Control.ResetCtlPlusPaiting, PinkieControls, jalmeBex.Ris.Opr.US_AI.Gui.Modules, jalmeBex.Base.Control.Painter and jalmeBex.Ris.Pub.Template.Gui, plus the alias PatientColor for jalmeBex.Ris.Base.Common.PatientColor. I believe none of these is referenced anymore. The dead imports make the file look dependent on modules it does not touch, and they get in the way of trimming project references. The same cleanup is going through the other US_AI files, so I am making this one match. I am only deleting unused directives, not reorganising or sorting the rest, so the change stays small and easy to review.

The risk is a name that resolves only through one of these namespaces: an extension method, a type under a short name, or the PatientColor alias. Before removing each directive I still need to search the file for such uses. The static using of clsAIEquipmentManager and the System.* imports stay as they are. The build itself is the test. It must compile with no new errors or ambiguity warnings, and the form's behaviour must not change.